When a file cannot be opened, the editor still discards the document it was showing and leaves a blank one with fresh file state. A failed open should keep the current document, including its text and unsaved changes. A new window whose open fails should show an empty document and the error.

Today ファイルを開く replaces 現在のファイル with a new ファイルクラス and installs a fresh Document before it calls 開く. If 開く throws, for example on a missing path, the editor has already lost its old file state and text, so the old document is gone. The fix is to read into a local ファイルクラス first and keep the returned text. Only after that succeeds do I assign 現在のファイル, build the new Document, set the text, clear IsDirty and the history, and attach the handler. An exception then leaves everything untouched. This is simpler than catching the error and restoring the old state.

One side effect: 文書フォーム.表示する used to rely on the half-reset state after a failure. It now has to call 新規に開始する in its catch before it shows the message, and its comment should be corrected. The tests should check that a failed open in a fresh form gives an empty, visible document and a message naming the file. They should also check that calling ファイルを開く on an edited document throws an IOException while the text and the modified flag stay as they were.